The role's charge record only holds the total money paid, in cents. Code that needs a role's VIP level, or that has to check whether its month, season or theme week cards are still running, has nothing to read. Nor is there any place to note how far a week card's daily rewards have been mailed. The charge record should carry its charge level and these card end times.

ChargeData sits under "charge" and today exposes only the paid total, stored as a long under "rc" through GetLong/SetLong. The role object is gaining VipLevel, which reads Charge.Level, so ChargeData needs a Level property. I will store it as an int under "lv" with a default of 0, so roles with no charge record read as level 0. The month card and season card ends go under short keys in the same style, "mcd" and "scd", as unix-second longs. A value of 0 means the card was never bought, and the doc comments should say so.

Week cards are different. Each theme's ThemeWeekCardConfig row names its own keys, one for the deadline and one for the balance, so I will not add a fixed property per card. Instead I will add getters that take a key, and a setter for the balance, which marks the time up to which daily rewards were mailed. I am leaving out a setter for the week card deadline for now; whoever grants the card probably needs one, and that still needs checking. A test should cover three things: a fresh record reads 0 everywhere, a balance set under a key reads back under that key, and a row key never collides with "rc", "lv", "mcd" or "scd".